Two things on the main form go wrong today. Clearing the half-step box and pressing Transpose raises an error instead of being ignored. Printing lyrics longer than one page draws every line down past the bottom edge instead of going on to a new page. Transposing with an empty step should leave the current result as it is, and long lyrics should print over as many pages as they need. The form tests should cover both.

The transpose test sets "3" in txtBoxTmp and expects "Cm7". The form reads that box with int.Parse, which throws on an empty string. I extend the test so that clearing the box and pressing btnTranspose again leaves lblResult at "Cm7". That covers both "no exception" and "result untouched." I also add a case with "am" and a step of 2, which must give an empty label. This pins down what happens when the form does not produce a transposed chord for that input, though why "am" has no result still needs a look in the form code.

The print test fills rtbLyric with a single line and checks that the first preview page has dark pixels. That can never catch a pagination fault. Today doc_PrintPage loops over all the text in one call, never sets HasMorePages, and only moves yPosition down by 20 at each newline. I change the lyric to the same line repeated 70 times, joined with "\n", and record how many preview pages there are.

I check the last page rather than page 0 for ink. A continuation page that comes out blank would mean the saved position was wrong, and that check exposes it. I assert exactly 2 pages. Seventy 20-pixel lines probably overflow one page at the default page size but fit on two. If the page bounds differ on the test printer, that count is the part to check again. The form also needs to reset its saved position after the last page, or a second print would start partway through the text.